The font list control in the DragDemo sample is hard to read because its drawing and measuring code uses inconsistent local names. Some use underscores (item_Font, item_Name), brushes are named as if they were colors (item_BkgColor, item_TextColor), and there are throwaway temporaries. This is demo code that people copy from, so it should read cleanly and follow the usual C# camelCase style. The tidy-up must not change behaviour: items should draw, highlight, measure and hit-test exactly as they do now, and every GDI+ object created should still be disposed as it is today.

In the item drawing routine I build a Font from the FontMeta at Items[index] and fontControl.FontSize. I then make a text brush from ForeColor and a background brush that is LightSteelBlue when index equals curSelected and BackColor otherwise. I fill the item rectangle, draw the family name plus the style string, and dispose the brushes and font. The Graphics is disposed only if I created it from the handle. The height measurement routine builds the same kind of font, measures "Q", floors the height and disposes everything. GetItemAt walks from TopIndex up to the item count and returns the first rectangle that contains the point.

Nothing here is broken. The problem is naming. Calling a SolidBrush "item_BkgColor" while a real Color sits beside it is misleading. The underscore style clashes with the rest of the class. I'll rename to itemFont, itemName, textBrush, backColor and backBrush, so a Color and a Brush are clearly different kinds of thing. The styleString temporary is used once, so I'll inline the FontStyleToString call into itemName.

In GetItemAt I'll drop the cached itemCount and read Items.Count in the loop condition. The loop body only hit-tests and does not change Items, so the bound is the same. The early return on the first hit and the -1 fallback stay as they are. The related drop handler elsewhere gets the same kind of cleanup, assigning the new Font straight to c.Font. The renames stay local, so nothing outside these methods needs to change.

The main thing is to keep every Dispose call paired with its renamed object, and to keep the rule that a passed-in Graphics belongs to the draw event. A test should pin down that behaviour is unchanged. The selected item should fill with LightSteelBlue and others with BackColor. The drawn text should be the family name, a space, then the style string. The item height should still be the floored height of "Q". GetItemAt should return the first matching index at or after TopIndex, and -1 when nothing matches.